The instruction record passed into SendTable, and into the other panels' table handlers, has a meaningless type name and meaningless member names. Those names hide which field names the target component and which names the table. Reading or checking the routing assert is guesswork. The type and its consumer and table members should carry readable names across the project. Behaviour stays exactly as it is.

At present the lister panel's constructor stamps BBABAAAB301 with ComponentKind.BBAAABAA5434 through a field called BAAABAAA5494. SendTable takes a BAAABAAB5493. It asserts that the instruction's BAAABAAA5494 matches that kind. When BAAAABBB5495 equals BABBBAAA4166.BABABAAA4182, it calls RecordLoadTicks with both fields and copies ABBBABAA5514 into currentRecord. Any other table kind is handed to the common selector. The logic is sound, but nothing in the names says that one field means the consumer and the other means the table. Only the assert message "for something else" hints at it.

I'm renaming the type to ControlRecord and the two members to theConsumer and theTable. This is a pure rename with no wrapper or alias, because a half-renamed type would leave two vocabularies in play. Every file that stamps BBABAAAB301 or reads these fields has to change together, or the build breaks. That includes the creator, the controller and the designer's ProcessSendTableInstruction. Payload members such as ABBBABAA5514 keep their current names for now. The send and run-command instruction types in sibling files probably get the same treatment. The build passing is the main check. A useful test sends the lister a ControlRecord whose theTable is BABABAAA4182 and confirms currentRecord picks up the payload. A second test sends a record with a different theConsumer and confirms the assert still fires with the same message.